The system account used to open the MySQL connections, both to the common database "prod_commun" and to a dossier's "compta_" database, is read from two separate properties on the Dia connection object. The account should instead be obtained as one user/password pair, with both connections built from that same pair.

Right now the method builds the "prod_commun" connection string with cnxDia.UserSystem and cnxDia.PassSystem. That string is built before the isCommon test, so it exists whichever branch runs. Further down, when the reader reports the dossier belongs to the configured server, the method builds a second connection for prefixeBaseCompta from the same two properties. The account is now meant to come from a single retrieval on cnxDia that returns user and password together. That way the two values always belong to the same account and are not read separately.

I will fetch the account once, next to where connString is built, and reuse it in both places. Because it sits before the branch, one retrieval serves the common path and the dossier path. I won't fetch it again inside the loop. If UserSystem and PassSystem are being removed or changed, other callers of them probably need the same update, and that still needs a check across the project. A test should confirm that the common connection and the dossier connection carry the same user and password as that one returned pair.